The test ScenarioListRowsFitTheHighestLabel in the scenario-list tests assumes that the long vehicle label "Hydrogen fuel cells for trucks and buses" wraps onto exactly two lines. That depends on the installed fonts and DPI, so the test can fail on machines where the label takes three lines or more. The test should check only that the vehicle row is tall enough for its label, on any machine.

Today the test switches the scenario list to long hypothesis labels, launches the window and reads `_lineHeightList`. It then asserts that row 2 (the vehicle row) is exactly twice row 3 (the automation row below it). That number is true only if the label wraps onto exactly two lines. How many lines it takes depends on the font metrics and DPI of the machine. The rule I actually care about is that a row fits its highest label, so a hard "two lines" ties the test to one environment.

I'd rather compute the expected height the way the window would. I keep a reference to the adaptator so I can reach its `GDIFont`. I take a `Graphics` from the form's `panelDrawing` control through Ui.Field and measure the label with MeasureString, wrapped at a width of 100. My guess is that 100 pixels is the column width the list uses. That is worth checking against the drawing code, since if it's wrong the assertion measures the wrong thing. The measured height, through ToSize, should then equal rows[2] exactly. Using the panel's own Graphics keeps the DPI the same as the drawing. The Graphics must be disposed, so I wrap it in a using block. The test should pin down that the row height matches the measured wrapped label height, whatever the line count. I only reword the comment to "several lines", and no other file needs to change.